When a patient's predicted-value set is switched to one that has no equation for their age, each test result still shows the predicted value and percentage from the set chosen before. It should show no predicted value, so stale numbers are not read as real.

In UpdatePredictedValues the loop over the patient's TestResults sets SubTestType and then switches on TestType to compute Predicted and PredictedPercentage. When the new set has no equation covering the patient's age, nothing is written, so the old values stay on the result. The fix is to reset both fields to 0 in each iteration, right after setting SubTestType and before the switch. A set that does apply then overwrites them, and one that does not leaves zero. I prefer this to adding age-range checks in each TestType branch, since one reset covers every branch and any future one.

The test should use a 75-year-old male. He saves an MEP result under Wilson (7-70 yrs) with a value of 90 and then switches to Black And Hyatt (20-74 yrs). The test asserts that the callback reports done and that both Predicted and PredictedPercentage are 0.0. The existing checks, that restoring the saved SNIP set gives back the same values, must keep passing.